A few alignment slips in the MinoDor startup code are breaking the column layout that keeps related lines readable. One dictionary key is out of line with its neighbours, and the `result` declaration in `GenerateSupportedLanguageString` is padded one column too far. Restore consistent alignment without changing behaviour.

In the dictionary that maps each `ApiEventHandler` value to its default handler, the commas normally line up in one column. The `DebugInfoDetected` entry has one extra space, so its comma sits a column to the right of the rest. In `GenerateSupportedLanguageString`, the equals sign for `string result` is one column past the one for `bool languageIsFirstEntry`. Both are probably leftovers from earlier renames or edits where the padding was never adjusted. I am fixing this by removing whitespace only, so that each block's separators share a column again. I am not rewriting the blocks into another style, because the rest of the file uses this tabular layout.

Nothing semantic changes. The handler instances, the keys and the initial values all stay as they are. Related tidy-ups to tabs and `=` alignment are going into other files at the same time. No test is needed beyond confirming that the build still compiles and that behaviour is unchanged.